The insert for the Seibetsu (gender) master binds its display-order value under a parameter name spelled differently from the one used elsewhere. It should match the `HyojiJun` spelling so the display order is stored reliably and the data-access code stays consistent.

The insert command binds `@SeibetsuID`, `@Meisho`, `@SakujoFlag`, the Toroku date and time, and the display order as `@Hyojijun` with a lowercase "j". The SQL text is built elsewhere in the method, and I still need to check which spelling it uses. If it says `@HyojiJun`, a provider that matches parameter names case-sensitively will fail to find the value, and the display order will be missing or the statement will error. The other master tables (Keisho, RyokinBunrui, the Tsusho/Ryokin tables and those with `KanrishaFlag`) get the same rename, so renaming here is the consistent choice. Changing the SQL text in every file instead would be the wrong direction.

The value, `DbType.Int64` and the other parameters stay as they are. I need to confirm that every SQL string touching this column uses `@HyojiJun`. A test should insert a Seibetsu row with a known display order, read it back, and check the stored value.